The item ID enum currently mixes naming styles: some members have unclear non-English names and others use an upper-case "_ID" style. That makes the code hard to read and search across the project. I want the wing, mount, pet and role entries to have plain, consistent English member names. Every place that uses them, including the button effect logic, should keep working exactly as it does now.

In ButtonEffectShow, two switches on `tag` branch on ItemIDCustom.一挂件, 一坐骑 and 一宠物. The first builds `wingLst`, `mountLst` and `petLst` from the data managers. For pets it walks five IDs from `DataManagerPetConfig.getIDStart()`. The second returns the matching list's `Count`, or 1 for any other tag. Once the enum members take English names, these cases no longer compile. So I point them at the renamed members, change nothing else, and leave the "坐骑" comments and the list logic as they are. Other users of the enum need the same treatment. ShipsControl moves from ROLE1_ID, PET1_ID and MOUNT1_ID to the new names, and DriverUI and DriveGiftUI follow related renames. I prefer renaming the members outright over adding alias members. Aliases would keep two names for one value, which defeats the cleanup and risks duplicate-value case labels.

The edge case to watch is whether each renamed member keeps the value its old name had. In particular, Pet now replaces both 一宠物 here and PET1_ID in ShipsControl. I still need to check whether those were the same value. If they were not, these cases would silently match a different tag. A test should pin the wing, mount and pet tags to the same list counts as before, and pin an unrelated tag to a count of 1.